In the records list, if the details panel is hidden while a row's detail is still closing, the rows can stay out of place and that row's detail button can stop working. After a hide mid-close, the rows should sit at their collapsed spacing and the button should open the detail again.

Clicking a row's BtnDetail opens its detail and pushes the rows below down. Clicking it again runs a close over several frames that brings the rows back to 70 apart. My guess is that UIDetails.Hide stops that close partway: the coroutine or tween dies with the rows still offset. Some open or busy state probably stays set too, so the next click is ignored or treated as a close. I still need to read the close path and Hide to confirm this. A fix that only resets row positions in Hide would leave that stale state in place. I'd rather have Hide finish or cancel the close cleanly, so the rows end collapsed and the open-detail bookkeeping is cleared.

The test opens row 0's detail, starts the close, and advances one frame so the close is really in progress. It then hides the details and reloads "T1" data. After everything settles it checks that rows 0, 1 and 2 sit at 0, -70 and -140. It then clicks BtnDetail again and checks that the row's Bg grows to 190 and the rows move to 0, -190 and -260. That proves the row is clickable and expands normally again.